The in-house sample format names are awkward and inconsistent. Members such as NONE, FLT, FLTP, FLT64 and FLT64P are shouty abbreviations. The "64" spelling also hides the fact that these are FFmpeg's double formats. Parts of the code, such as the AAC encoder's check, already spell the planar float format differently from the converter. I want readable names that everyone uses: None, Float, FloatP, Double and DoubleP, with the integer formats left as they are. The pixel formats need the same cleanup. The mapping to and from FFmpeg's AVSampleFormat must stay exactly the same.

Today the converter maps our SampleFormat to FFmpeg's AVSampleFormat and back with two switch statements. The non-integer members go by NONE, FLT, FLTP, FLT64 and FLT64P. FLT64 and FLT64P map to AV_SAMPLE_FMT_DBL and AV_SAMPLE_FMT_DBLP, and a comment explains that naming gap. Any value without a case falls through to a default that throws InvalidOperationException. The message is built from the type names and the offending value. Going from native to ours, that means frames in unsupported formats cannot be wrapped.

The problem is naming, not behaviour. The uppercase abbreviations read like copies of FFmpeg's macros rather than a .NET enum. FLT64 means double, but nothing in the name says so. The audio encoder already compares against a planar float member under a different name than the converter's FLTP. So the names in use have drifted apart. I am renaming the members in the enum itself, to None, Float, FloatP, Double and DoubleP. Then I update every reference so that one spelling exists. U8, S16, S32, S64 and their planar forms keep their names. They are already short and unambiguous.

I also considered keeping the old names as obsolete aliases with the same underlying values, to soften the break for callers. In this file that backfires. Both names would be the same constant, and two case labels with equal values in one switch do not compile. I would also have to decide which name the reverse mapping returns, and ToString would print either one. A clean rename is simpler. The rest of the project moves in the same step: the pixel formats get None, BGRX, YUYV422 and YUV420P. I accept the break for outside callers.

The mapping itself must not change. Each renamed case keeps its native target. Float goes to FLT, FloatP to FLTP, Double to DBL and DoubleP to DBLP, and the reverse switch mirrors that. I keep the comment about FFmpeg's DBL naming, reworded for Double and DoubleP. The default branches and their throw stay as they are. One visible side effect is that the exception text interpolates the enum value. A message for an unsupported value will now print the new member name. Anything that matches on that text, or on ToString output of these values, probably needs a look.

Beyond this file, the enum declaration and the audio encoder change with it. The encoder's check and its NotSupportedException message both name FloatP now. There I also make the logger fallback explicit with a cast to ILogger before the null-coalescing to NullLogger.Instance. Other callers probably still use the old spellings: resamplers, audio format defaults, samples and tests. The compiler will flag them, and I need to go through them rather than assume there are none. Any configuration or serialized data that stores these names as strings also needs a look, since those strings would stop parsing.

A test should round-trip every SampleFormat member except those with no native counterpart. Converting to AVSampleFormat and back must yield the same member. It should also pin the specific pairs that carry meaning: Double with AV_SAMPLE_FMT_DBL and DoubleP with AV_SAMPLE_FMT_DBLP. Both directions should throw InvalidOperationException for an unmapped value. A small check that the AAC encoder accepts FloatP and rejects Float would cover the encoder side.